Every entity hard-codes its numeric table id as a bare literal, both in its TableId override and in the IDTABELI static parameter of its Impeksp link. The two copies can drift apart, and a collision between entities is hard to spot. The ids should come from one named, shared definition that both places use.

Right now each DbEntity subclass returns a magic number from TableId. This class returns 4, and the same 4 is typed again in StaticParam("IDTABELI", 4) on its Impeksp collection. The comments on Kontrahent and Towary already warn that the two must match, or the lookup pulls Impeksp rows that belong to another table. Other comments ask that ids stay unique among entities, but nothing enforces that. ZamHead even writes its id as 0x34, which is harder to compare against the rest.

I'm pointing both uses at one enumeration of table ids in the shared Consts, for example Tables.Id.FAKHEAD, and casting it to int. Attribute arguments have to be compile-time constants, and an enum member cast to int is one, so StaticParam accepts it. A named static readonly field would not be accepted. The `using static ZalleVia.Consts` lets each file write Tables.Id directly. Every entity changes the same way, including Impeksp's 1000. Each enum value must equal the old literal exactly, because these numbers are stored in IDTABELI. A test should check every entity's TableId against the old number and confirm that no two enum members share a value.